The level scene builder sets up standing bodies' capsule colliders by hand in many places: the enemy, the turret operator, the sentry body, the player and the dog. Each one spells out the center, height and radius, and the center is always half the height above the ground. This repetition is noisy and easy to get wrong when a height changes. The bodies should be declared by radius and height alone, and the resulting colliders should stay exactly as they are now.

Right now every body in the level scene adds a CapsuleCollider and then sets center, height and radius one after another. Across every site the numbers follow a single rule: the center sits at height / 2 on Y, with zero on X and Z. The capsule for a height of 2 is centered at 1, for 1.8 at 0.9, for 1.2 at 0.6, and for 1 at 0.5. So each site carries one value, the center, that can be worked out from the others, and it would silently drift if someone edited the height and forgot the center.

I'll add a helper to the Build class, used here through the alias B, next to Wire and Clip. It takes the GameObject, a radius and a height, adds the collider, derives the center from the height, and returns the collider in case a caller needs to adjust it. I put radius before height. Every call site then shrinks to a single line: the enemy at 0.5/2, the operator at 0.4/1.8, the sentry body at 0.3/1.2, and in the other partial file the player at 0.4/2 and the dog at 0.3/1. I'm not adding a center parameter, because no current caller needs an offset center. If one ever does, it can set the center on the returned collider.

The values in each conversion need checking, because radius and height are easy to swap. A test, or a scene check, should confirm that each of these objects ends up with the same center, height and radius as before. It should also check that the center is derived from the height and not from the radius.